The bounding-sphere early-out in the OBB intersection test sometimes rejects box pairs that really overlap. The sphere it uses is too small: it misses the box corners, so pairs that touch near their corners count as non-intersecting. The quick reject should never discard a true intersection.

IntersectionByMySelf starts with a cheap bounding-sphere rejection before the separating-axis tests. Right now each radius is the largest component of AxesHalfLength. That sphere is only inscribed along the longest axis, not circumscribed. A box's corners lie at a distance equal to the length of the half-extent vector, which can be well past the largest single half-length. For a cube it is about 1.73 times larger. So two boxes whose corners overlap can have centers farther apart than r1 + r2, and the early-out returns false for a real intersection.

The fix is to use the magnitude of AxesHalfLength as each radius. That is the tightest center-based sphere that still contains the whole box, and it works for any rotation. The squared-distance comparison after it can stay as it is, so no square root is added there. A test should pin down two rotated cubes that meet only at their corners, with center distance between the old and new radius sums, and check that the result is true. Clearly separated boxes should still be rejected early.